When a student resumes an in-progress timed exam, the countdown prefers the remaining time saved on the device over what the server reports. If the student spent time elsewhere, for example on another device, or the server's clock has moved on, the timer shows more time than they really have, such as about 29 minutes when the server says about 19. The server's remaining time, or the attempt's start time, should decide the countdown. The locally saved value should be a last resort, used only when the server gives no timing at all.

Right now the timer setup reads the seconds-remaining snapshot from ExamTimerStateCache.LoadRemaining for the attempt. If that value is positive, it becomes the deadline. The server's TimeRemainingSeconds is used only when the cache is empty or not positive, and StartedAt plus durationMinutes comes after that. So a device that cached a remainder earlier keeps counting from its own stale value. It ignores time that passed while the app was closed or while the attempt ran somewhere else. The resume test expecting a 29-minute reading shows this.

I want to reverse the precedence rather than add a new code path. The cached branch stays in place, but it is guarded so it only applies when both _session.TimeRemainingSeconds and _session.StartedAt are null. That keeps the branch order intact and adds little. The server-remaining branch and the StartedAt branch then run exactly as before whenever the server supplies either value. A cached value that is zero or negative falls through as it does today.

There is one edge case. If the server sends a TimeRemainingSeconds of zero or less along with a StartedAt, the cache is now skipped, and the StartedAt deadline is used. If that deadline has already passed, the first tick submits at once. That is what I want, because the server is authoritative. The comments on the timer field and on the StartedAt branch describe the old order and need rewording. The resume test should assert that the timer reads about 19 minutes, the server's remainder, instead of the saved 29. It should still check that answers are kept and that time-up submits. Its name should drop the "saved remainder" wording.